The error-logging class and its namespace carry names (CMelbeVia, NMelbeVia) that say nothing about what they do. That makes the workflow helper code hard to read and search. The logger should carry a descriptive name, and every caller, including HelperFuncs, should keep working after the rename.

HelperFuncs in ObsaLix imports NMelbeVia and keeps a CMelbeVia in its mLog field, which the constructor creates. SetVars2Task also news up local CMelbeVia instances in two places. The first is the null-argument guard that calls logError before returning false. The second is the catch block that calls logErrorEx. The class behind these names is the project's error logger: it sets up Trace listeners and exposes UError. Its current names are unclear, so I am renaming it to CErrorLog in namespace NErrorLog and moving it.

This file only needs its using directive and the six type references updated. The logging calls and their messages stay exactly as they are. I am keeping these as plain renames rather than adding a type alias, because aliases would keep the unclear name alive. Every other consumer of the old names also needs updating, and I should probably search the project for leftover references. The test that matters is that the build succeeds, and that SetVars2Task still returns false and logs when objWfInc or listVars is null.